Several statements in the RFI list hyperlink click handlers end with a stray second semicolon. There is one after the cast of the hyperlink's DataContext to RFIListItems, in two handlers, and one after the "No Viewpoint Found." error call. These empty statements do nothing, but they clutter the code and draw style warnings. They should be cleaned up without changing any behavior.

Today each of these lines compiles to the real statement followed by an empty statement. In the viewpoint handler and in the PM item handler, the cast of objHyperlink.DataContext to RFIListItems has a trailing ";;". So does the ErrorBox.ShowError call in the else branch. None of these sits directly after an if, else or loop without braces. The ErrorBox.ShowError call is already inside a braced else block, so the extra empty statement cannot change control flow. Dropping the second semicolon is purely cosmetic. I keep the cast, the null check on objRFIListItems and the surrounding try/catch exactly as they are.

The same pattern shows up elsewhere, after the SendMessage call that starts a native window drag, so I fix that one in its file too. I'll probably search the project for other ";;" occurrences worth tidying, taking care not to touch for-loop headers. No new test is needed. A build with no new warnings and the existing hyperlink click behavior are enough to confirm nothing changed.